The shell no longer builds because its code names enum members that do not line up with each other. The derived citation-style dialog and the code that handles its result spell the edit actions differently, and the export command logic uses reference-selection names that other shell code does not use. Each choice in the derived-style dialog (edit the derived style directly, load and edit the master, copy and edit) should reach its intended branch, and the filter/selection export commands should keep their enable rules. Nothing should change for users; the goal is a consistent, buildable shell.

Right now the handler for the derived citation-style dialog switches on EditAnyway, LoadMasterCitationStyle, CreateCopyAndEdit and Cancel. The dialog sets its result to Edit, LoadAndEditMasterStyle or CopyAndEdit. These sets disagree, so at most one side matches the real EditDerivedCitationStyleAction definition. The export-enabling code has the same problem: it uses ReferenceSelection.MatchingSearchResults and SelectedSearchResults, while other shell files use SelectedReferences, FilteredReferences, Filtered, AllReferences or Undefined. The cause is probably a renamed enum that each call site was updated against differently. I am not inventing new names. I am settling every reference on one set, which is probably the real definitions: DirectEditDerived, LoadAndEditMaster, CopyDetachAndEditDerived and None for the edit actions, and Filter, Selected, All and None for the selection.

I need the mapping by meaning, not just a fix that compiles. In the dialog, option3 (edit derived directly) becomes DirectEditDerived and opens the editor on the current style. Option1 becomes LoadAndEditMaster and goes to the branch that loads the master under a wait cursor. The copy-name path becomes CopyDetachAndEditDerived and goes to the branch that copies, registers and edits. The old Cancel case becomes None. It already falls through with default to a plain break, so it behaves the same. In the export code, the Filter and Selected branches keep their bodies as they are: disabled in the first block; in the second, Filter follows control.HasFilter and Selected needs a partial, non-empty selection.

Other shell files need the same alignment, including other enums that seem to have drifted: CitaviFolder, ProjectType, ImportGroupType, LinkedResourceStatus and SearchAttributeType. I need to check each renamed member against its definition's meaning, because some of those pairs do not look like simple spelling changes. A full build is the first test. Beyond that, each dialog choice should open the matching branch, and the export commands' enabled state should be checked with a filter, with a partial selection, and with everything selected.